The company registration payload sent to the Nota Fácil NFS-e service cannot carry the company's phone number. It also types the municipality code as an integer, unlike the string code used elsewhere in the client. Registration should send the phone and treat the municipality code consistently.

Today EmpresaEnvio declares CodigoMunicipio as an int and has no phone field. The API client already passes the municipality code as a string when looking up a city (ObterDadosCidade builds "cidades?ibge=" from a string). So holding it as an int here means converting back and forth. It also means the JSON sends a number where the rest of the flow works with text. Making it a string keeps it the same shape end to end and avoids losing anything a numeric type might drop. I'm adding a Telefone property that uses a small Telefone class with Ddd and Numero as strings, not one combined field. Storing them as strings keeps leading zeros.

Any code that fills CodigoMunicipio from an int, or reads it as an int, probably needs a look and an explicit conversion, and the mapping that builds EmpresaEnvio should fill Telefone. A serialization test should check that CodigoMunicipio comes out as a JSON string and that Telefone produces Ddd and Numero. It should also cover what goes out when no phone is set, for example when Telefone is null.